The history-navigation code calls `m_clsToksk.GetOneToksk` with the usage-category filter passed by reference. This no longer matches how that lookup is declared, so it probably fails to compile. The calls need to match the lookup's current form so customer lookups while browsing history keep working.

In two places the code reads the current history entry's TOKSK_CD from `m_Rireki[m_nRirekiPos]`. It sets a local `findKbn` to `MstDef.defFindSiyoKbn.All` and calls `GetOneToksk(arg, ref PO_ErrMsg, ref findKbn)`, then switches on the result. The filter is a pure input. Only the error message is an output, so passing the filter with `ref` is wrong. It probably no longer matches the method's signature on `CLS_M32_Toksk`, which I still want to confirm.

I'll pass `findKbn` by value at both call sites and keep `ref PO_ErrMsg` as it is. The local variable can stay, since it still names the intent. Changing the method back to take `ref` would spread the wrong contract to other callers. Other forms that call `GetOneToksk` probably need the same fix, and I should search for them. For testing, the project should build, and stepping through history should still load the customer and reach the switch cases, such as 0, the same way as before.